Several source files in the WPF client carry `using` directives for namespaces they no longer reference. In this file these are the Objects.Connection, Firebird connections, Mind and ServerWatch.Dashboard namespaces. The stale imports hide the file's real dependencies and add warning noise. The wanted result is clean import lists with no change in behaviour.

This file imports `GALVETIX.Watch.Objects.Connection`, `GALVETIX.Watch.ClientAPI.Firebird.Connections`, the `Network.Objects.Mind` namespace and `ServerWatch.Dashboard`. Nothing in the file appears to need them anymore, probably because earlier refactoring moved that code elsewhere. I will drop those four and keep the rest, including the ServerWatch, Network and Visitors imports the file still relies on.

Removing a `using` can break compilation if an extension method or a type name resolves only through that namespace. So I have to rebuild and confirm that nothing in the file uses a type from these namespaces. The same cleanup is happening in sibling files. In one of them, `DeviceMototrboPeer`, imports are taken out and `ServerWatch` gets an explicit alias to `GALVETIX.Watch.Objects.Rest.Data.ServerWatch`. I should check this file for similar name clashes. There is no runtime logic here to test. A clean build with no new warnings or errors is the real check.